Game states can already reach data stores, events and screens through their own helpers, but they have no way to bring up or tear down an engine scene. States such as mini-games need a scene with a camera and mount points that they start and clean up themselves.

This state base class already wraps the facade services as one-line helpers: CreateDataStoreClass, DeleteDataStore and SendEvent each forward to Facade.Instance. Scene handling now lives in SceneController's static Load and Unload. I add LoadScene and UnloadScene in the same forwarding style, so states use one uniform surface and never reach into FC.Scene directly. I return the IEnumerator rather than starting it here, so the caller chooses how to run it (yielding it inside its own coroutine, or through a runner) and can wait for onStart. I need the FC.Scene and System.Collections usings. I also need to confirm that Action resolves in this file, because I see no using for System.

For edge cases, Load first unloads any scene with the same name, and it only calls onStart after one frame if the controller still exists. Unload of an unknown name is a no-op. A test should check four things. Loading the same name twice leaves a single scene object. onStart receives the controller. UnloadScene destroys the object. Unloading during the first frame stops onStart from firing.